Pausing a CoroutineV2 chain loses the step it is running: once pause is turned off again, the rest of the wrapped enumerator never runs. Pause should only hold the chain in place, and resuming should carry on from exactly the same point.

Right now, when pause is set, CoroutineV2.MoveNext clears _current and returns true. Clearing it does make Current report null, so a runner just waits a frame. But the running inner enumerator is also thrown away. After unpausing there is no _current to advance, so the chain probably moves on or finishes, and the remaining steps never run. I want to keep _current intact while paused and have the Current getter return null whenever pause is true. That gives the same observable "wait" without losing state. I could stash the enumerator in a second field and restore it on resume, but that adds state for no gain.

While paused, MoveNext must still return true and must not touch the inner enumerator. The test should pin this down. Wrap an enumerator that counts its steps, advance it four times, then pause. One MoveNext should return true with a null Current and the count still at four. After unpausing, draining the chain should reach all eleven steps.